In the report view models, several local variables and parameters carry names copied from other screens. Examples are `listaEstoqueAtual` in the attendant ranking and `listaVendaDeCombustiveis` in merchandise sales. They mislead readers about what the data is. The names should describe the data, and behaviour should not change.

In `RankingPorFrentistasResultadoViewModel.BuscarRankingFrentistas`, the parameter is called `listaEstoqueAtual` ("current stock list"), but it holds `RankingFrentistasDetalhe` rows. It probably got that name when code was copied from a stock screen. The caller in the filter view model also names its local `listaEstoqueAtual`, and it fills that local from `ObterVendaCombustivelPorFuncionario`. I'll rename both to `listaRankingFrentistas`. The method still recreates `RankingPorFrentistas`, checks for null or empty and adds each item, so its logic stays as it is.

This is a pure rename, so I'll sweep the same pattern through the sibling report view models. The merchandise sales list becomes `listaVendaMercadoria`, and the local `IdsSubGrupos` becomes camelCase. In the merchandise selection handler and the `VendaFinalizadora` view model, the vague `arg…`, `inf` and `objetos` names become descriptive ones. While I'm there, I'll drop the redundant parentheses around the `await … as` casts. Parameter names are not part of the call signature for positional callers, so no call sites break. Named-argument callers still need a check. No new test is needed, since the existing behaviour checks should pass unchanged.